After exiting with the right-hand menu, the saved login is wrong: the next start fills in the stored password, but it is not what the operator typed, so the login check fails. The remembered password should let the operator sign in again without retyping. This file should also compile against the current `Shortcut` helper.

On exit, the handler stores `Data.CurrentOperatorRow.Account` under "RAccount" and `Data.CurrentOperatorRow.Password` under "RPwd". It then saves and calls `Application.Exit`. The row holds the password in encoded form. Login puts the "RPwd" value into its field as if the operator had typed it, then checks it. So the encoded string is probably encoded again and never matches. I want "RPwd" to hold the plain value, so I pass the row's password through `DalvoTra.Helper.Code.Decode` before writing it. I could make Login accept an already-encoded value instead, but that would give the field two meanings: typed input and stored input. Keeping the stored value in typed form fits what Login already expects. The account value stays as it is.

A test should pin down two things: "RPwd" equals the password as originally entered, and the next login with the remembered values succeeds. I should also confirm that `Decode` round-trips with whatever encodes the row.

Separately, `AutoExpense.Helper.Shortcut` is referenced elsewhere as a type (for example `Helper.Shortcut.Data`), not as a namespace. So the import becomes `using static`, which lets `Data` resolve here. Other files get matching import and enum-name updates.